In StartupTasksView, the variables that count non-Microsoft scheduled tasks and services are named taskDrivers and serviceDrivers, yet they have nothing to do with drivers. Anyone reading the summary code is misled about what the numbers mean. Rename them so the code reads as what it counts: items from other companies. The displayed text stays the same.

The summary block counts _allTasks and _allServices whose IsMicrosoft is false, then subtracts to get the Microsoft counts for the note. The non-Microsoft counts are stored as taskDrivers and serviceDrivers. The word "drivers" is unclear here and is probably a leftover. It wrongly suggests kernel drivers, and the comment above already speaks of non-Microsoft items. The summary string itself says "from other companies", so otherTasks and otherServices match the user-facing wording better than something like thirdParty. I keep taskSystem and serviceSystem as they are, because they already describe the Microsoft side.

This is a pure rename inside one method. The Count predicates, the subtractions and the interpolated _summary.Text stay the same apart from the identifiers. The two title lines and the administrator remark are untouched. Nothing outside the method should reference these locals, but the build will confirm it. If a test covers the summary, it should still give the same text, for example 9 tasks for 40 tasks with 31 from Microsoft.